The pause menu hardcodes the multiplayer UDP port number 24680 in two separate places: the "Abrir para amigos" tooltip and the call that actually opens the world. The connected-players line also reads clients through anonymous tuple positions. If the default port changes elsewhere, the menu could advertise one port and listen on another. The menu should always use the project's single default port, and the client display should read clearly.

Today PauseMenu writes the literal 24680 twice. It appears once inside the tooltip interpolation, oddly as `{24680}`, and once as the port passed to `GameSession.Instance.OpenToFriends`. Nothing ties these two values to each other or to whatever the multiplayer layer uses as its default. If someone changes the port in the networking code, the tooltip and the actual listener can drift apart without anyone noticing. I'll replace both with `Protocol.DefaultPort` so the menu text and the server bind come from one source. Hardcoding a fresh local constant in the menu would just move the duplication. The join side in the Multijogador menu probably needs the same value, and I still need to check that it uses it.

`RefreshCoop` formats connected clients as `c.Item1`/`c.Item2`, which hides what those fields mean. The status line already uses `session.Server.Port` for the real bound port, and that stays. I'll switch the client formatting to `c.Name` and `c.Ping`. That only works if `Server.Clients` yields named members, either a named tuple or a record, so I need to confirm the element type exposes those names. This is part of a broader cleanup that also swaps other magic numbers, such as the hotbar slot count and button height, for named constants. A test should check that the tooltip text contains the same port that `OpenToFriends` receives, and that the coop line renders "name (ping ms)" for each client.